The map Cluster item lives in one large file that is hard to read and review, unlike MapHost, which is already split into parts. Cluster should be split across several files so each concern can be maintained on its own, with map behaviour unchanged.

Today Cluster is one class that derives from MapItem and implements IAlarmSupport. It carries the MapLayerAttribute and FeatureAvailability attributes and its dependency properties in a single file. MapHost is already spread over numbered parts, such as MapHost.3.cs for ZoomOnView, so I want to follow that pattern. I make Cluster partial and move groups of members into sibling files. The attributes and base list stay on this declaration, so the other parts need neither.

MapItem exposes its map object as IMapObject, and MOCluster builds the view with new Items.Cluster(this). MOCluster pins IMapObject to Lantedor.Platform.Interfaces.Maps.IMapObject with a using alias, and I add the same alias here. That way any Cluster code naming IMapObject resolves to the platform interface and cannot pick up a like-named type from the other imported namespaces. I believe such a type exists, but I still need to check. Each new part file needs its own usings, including this alias wherever IMapObject appears. Tests should check that clusters still render, respond to alarms and open from an MOCluster exactly as before.